The client command queue tests only cover the happy path, where the fake server accepts every command. Nothing checks what happens when the server refuses a remote-first command while other commands are already waiting behind it. The expected outcome is that the failed command reports a failure, the commands queued after it come back rejected and are never sent, and the user's local state is left unchanged. This ordering guarantee matters because later commands may depend on earlier ones succeeding, so it needs a test.

Right now the test's fake `Server` records each command it gets and always calls back with `VoidResult.CreateSuccess()`. Because of that, the existing test can only show that a command is forwarded and its effect applied, for example the "Mcc" construction appearing. There is no way to make the fake server say no. So the failure branch of `UnityCommandsQueueSystem` for remote-first commands, including what it does to commands still waiting, goes untested.

I'll make the fake configurable rather than writing a second fake class. I'll add a public result field that defaults to success and have `Execute` pass it to the callback, so the existing test keeps working without edits. The new test sets it to `VoidResult.CreateFailed(ErrorCode.None, "refused")`. It queues a `StartBuildingProcessCmd` and then a `StartResearchCmd`, both `RemoteFirst` with `IgnoreAny`, and steps `EngineLoop` five times, the way the existing test drives the queue. I probably don't need a per-command answer, since a single failure is enough to show the cascade.

The assertions should pin down four things. The first callback gets `ResultCode.Failed`. The second gets `ResultCode.Rejected`, not Failed and not a silent drop. The server received only the first command. `GetConstruction("Mcc")` is still null, because a remote-first command must not change local state when the server refuses it. Even with `IgnoreAny`, I expect the later command to be rejected. I still need to check in the queue code that this really is the intended meaning of that flag. If it isn't, this test will show it. Teardown follows the existing test, calling `queue.Uninit()` and destroying the runner's GameObject.